The battle test for a normal stage checks that the stage clears and pays its reward, but it never checks supporter heroes. When the party has a supporter, the battle screen should show a deck button for that hero, and today no test would notice if that button went missing. The test should put a spare hero into the party's first supporter slot before the stage starts. It should then confirm that the battle shows an active deck button for that hero.

Right now StartStage(stageIndex) goes to the lobby through LobbyTests.ToLobby. Then it clicks the bottom menu's Start, the stage flag and the stage panel's Start, and waits for the "Level" scene. There is no point where the test can change the player's party, and the party has to be set up in the lobby before the stage begins. So I'll give StartStage an optional Action that runs right after ToLobby. It defaults to null, so the existing callers don't change. I prefer this to a second start helper because that would copy the whole click chain. I also prefer it to setting the party in the test body, because by then the battle has already loaded.

In NormalStageEndsInClearWithReward, the hook runs Coroutine_InsertPartyList through LobbyTests.Run. It puts Player_Info.instance.HeroList.Values.First(h => !h.used) into ePartySlot.eSupporters_1 of CurrentPartyGroup and keeps that hero. This assumes a new account has at least one hero not in use. If it has none, First throws, and that would also be a useful failure. After the level loads, the test waits, with Run and a bound of 10, for some UIButton_Level_DeckHero that is active in the hierarchy and whose playHeroInfo.char_no matches the supporter's char_no. Matching on char_no ties the button to the hero I inserted, not just to any deck button. The rest of the test, covering stamina, gold and the clear, stays the same.